Fetching ITR/AIS data for a comma-separated list of client codes fails when any code contains an apostrophe, such as O'B1. The codes are pasted straight into the SQL text, so such a code either breaks the query or matches nothing. Any client code, whatever characters it holds, should be looked up exactly as the user typed it. Asking for "O'B1,C2" should return rows for both clients, just like codes without special characters.

Right now FetchItrAisData builds the client filter by taking tcClientcode, running a Replace on it using two string-table entries, and wrapping the result between StringTable.GetString(619409) and another string-table piece. The user's text ends up inside the SQL literal. A code with a single quote ends the literal early, so the statement is malformed or filters on the wrong values. I could try to escape quotes inside that Replace, but then I'm still hand-quoting user data and relying on the list format staying just right. Bind variables avoid the problem. I split tcClientcode on commas and emit one placeholder per code, named :CLIENT0, :CLIENT1 and so on. I append them after the 619409 prefix, which probably opens the IN list, and close it with a literal ")". The codes themselves go in as OracleParameter values.

The adapter's SelectCommand has to get BindByName = true, because the parameters are matched by their names, not by position. The parameters must be added after the OracleDataAdapter is created and before Fill. The string-table fragments added later in the foreach still need a look to confirm they add no other placeholders that would clash with the CLIENT names. The test should put a client whose code contains a quote next to an ordinary one and ask for "O'B1,C2". It should assert that both CLIENT_CODE values come back, C2 then O'B1, so a quoted code is matched exactly and not dropped.